The species grid in the reactions control hard-codes its column numbers as 1 and 3 in several places. This happens when the grid is cleared, when it is styled and its widths are set, and when the blank trailing row is filled after loading or after the user adds an entry. The grid already has named column constants (species, coefficient, exponent), but these spots ignore them. If the column layout ever changes, these places will quietly drift out of step with the rest of the code. All of them should follow the named columns so the grid stays consistent. Behaviour should not change.

The species grid in this reactions control already has named column indices. SPECIES_COL, COEFFICIENT_COL and EXPONENT_COL are used when FillSpecies writes each row's synonym, coefficient and exponent. Other code touching the same columns uses literal numbers instead. FillSpecies clears Range.Cells(1, 1, RowCount, 3) and fills the blank last row with a loop from 1 to 3. The grid-initialized handler styles Range.Cols(1, 3), sets column 1 to 160 wide, and sets columns 2 to 3 to 100. The cell-change handler and the method that appends a species each reset the new trailing row with the same 1..3 loop. So the real column numbers are written down twice: once in the constants and once as bare literals. Nothing ties the two together.

This is not a visible bug today. It matters only if the layout changes, for example by adding a leading column or reordering. Then the constants would move and the literals would not. FillSpecies would write data into columns it never clears. The trailing blank row would be missing a cell. The editable style and widths would land on the wrong columns. Other parts of the project are also swapping raw numbers for named values, such as DatabaseVersion 2006, authenticationMode 1 and MINDBVERSION 38. This fits that same cleanup.

My plan is to express every range in terms of the existing constants. Loops become SPECIES_COL..EXPONENT_COL. The clear and style ranges span SPECIES_COL to EXPONENT_COL. The wide column is SPECIES_COL alone, and the narrow ones are COEFFICIENT_COL through EXPONENT_COL. I could add a column-count constant and keep looping from 1, but that would bring back the assumption that the first column is 1. Using first and last names keeps things in step with how cells are already addressed. One point is easy to miss: iterating SPECIES_COL..EXPONENT_COL assumes the three constants stay contiguous and in that order. Per-column widths likewise assume coefficient and exponent sit next to each other. That is true for the current values, which I still need to confirm equal 1, 2 and 3, and a layout change would need to respect it.

Provided the constants are 1, 2 and 3, the cleared cells, styled columns, widths and blank row should all come out the same. A useful check loads a reaction with some synonyms and confirms that all three columns fill and that there is exactly one empty trailing row. It should also confirm that typing into the last row, or calling the add-species path, adds a new blank row with all three cells empty. Finally it should check that the species column is 160 wide and the other two are 100.